When production order operations are costed in MaCC, the resulting cost lines carry no profit center, and the features required by the operation's resource requirements are ignored. Costing therefore cannot be attributed per profit center or priced per feature. Each production order operation's cost line should carry the line's profit center and the non-empty features of its resource requirements.

Right now, when a BOM line has a production order operation, the costing call passes setup, job and teardown times, cycles, quantity, the preferred work center of the work-center resource requirement, the operation's CostAmounts, the ProdOrder parent enum and IsOutsourced. The profit center argument is a literal null. Material lines go through AddMaterialLine instead. The null is the cause: the line object has nowhere to hold a profit center, so nothing is ever passed through. I'm adding a ProfitCenter string property to the line object next to ProductionOrdersOperation, and I pass line.ProfitCenter where the null sits today.

For features, I take every ResourceRequirement's Feature and drop the null and empty ones with string.IsNullOrEmpty. The costing method probably needs a new trailing parameter for this enumerable, so its other callers still need a look, probably with an empty default. Whatever code fills these line objects also has to set ProfitCenter; otherwise it stays null and nothing changes. A test should check that the cost line gets the profit center and only the non-empty features. It should also check that an operation with no features still costs correctly.